The code carries many explicit float casts that add nothing, because the value is already a float or is promoted to one anyway. They clutter the arithmetic and make it harder to read. Remove the needless ones without changing any computed value, including the attack power percent.

In the particle emission code, percent is the attack power minus JuegoManager.MinPowerAttack, divided by the range between MaxPowerAttack and MinPowerAttack. currentAttack.power is cast to float first. Both bounds are declared as static floats, so the subtraction is float arithmetic with or without that cast. The cast is noise, and I can drop it. I'm doing the same cleanup across JuegoManager's constant initialisers and AventuraManager's spawn-position math, where the other operand is already a float.

The one thing to confirm is that the bounds stay float. If both became ints, the division could turn into integer division and collapse percent to 0 or 1. I'm keeping the existing behaviour, including the non-finite result when max equals min and the negative or over-1 values outside the range. A test should pin percent at 0.5 for power 110 with min 10 and max 210, and check that the emission interpolation still gives 20 for a prefab with min 10 and max 30.